The plug-in's certificate check is installed for the whole process, so every other TLS connection the game makes runs through our validation instead of its own. The check should apply only to the plug-in's own HTTP requests, and the process-wide validation callback should stay untouched after the plug-in starts a session.

Right now Send's thread builds the URL with GetUrl before Request runs and hands it to Request, which creates the HttpWebRequest. That request relies on whatever ServicePointManager holds, and CertificateValidator.Initialize puts Validate there. I'm changing the validator to keep the delegate instead of installing it globally. Request then sets it as the ServerCertificateValidationCallback on each HttpWebRequest it creates. That confines the check to this client and leaves the rest of the game alone. I'm also passing the raw path into Request and calling GetUrl inside its try block. That way a failure while building the URL probably also ends through the callback with null data, as the summary comment describes.

Any other place in the project that builds its own web request would lose the check now. That still needs a look. A test should start a session and then assert that ServicePointManager.ServerCertificateValidationCallback is still null, while the plug-in's own requests keep working.